In the friend view, pressing the spectate (GuanZhan) button more than once before the server answers makes the refusal prompt "该玩家不宜观战" pop up once for every press, which stacks duplicate dialogs. One press or many, the user should see exactly one prompt per answer. The handler also should not outlive the view when it is closed before a reply arrives.

Right now OnGuanZhan subscribes onTobeSpectatorResponse to Game.lobbyMsgComponent.onTobeSpectator with += on every click. The response handler removes itself with -= once the answer comes. The in-handler comment says this is deliberate: one prompt per click. But a double press before the reply means the delegate list holds the handler twice. A single server answer then invokes it twice, and two PromptDialogs open. The -= inside the handler does not change the delegate already being invoked, so all copies do run. The other gap is the view's teardown, where the other lobby listeners are removed. If the view goes away while a request is pending, the subscription is never dropped, and the handler could probably fire on a dead view.

The simplest fix is to do -= immediately before += in OnGuanZhan. Removing a handler that isn't subscribed is harmless, so at most one copy is ever attached. I prefer this to a "request pending" flag, which would need resetting on every path. I'll also add the -= next to the removeListener calls in teardown, and update both comments so they no longer describe the handler being added on every click. A test should press GuanZhanButton twice, wait for the refusal text, pump a few more frames, and assert that exactly one child named PromptDialog exists under the Dialog module. Then it dismisses it.